After the dialog's Theme, Layout, Language and Zoom labels have been translated once, switching language leaves them stuck in the previous language. Refreshing should translate them into the newly selected language. If no translation exists, they should show the English label.

Right now the method trims the text and returns early unless it is exactly "Theme", "Layout", "Language" or "Zoom". Only after that does it look at the "DialogChrome:" Tag prefix, which stores the original English label. The first pass works. But once a label has been translated, its text no longer matches any of the four English words, so a refresh stops at the filter and never reaches the Tag path. Even when that path is reached, T is given the current text as the fallback, so a missing translation keeps the old language instead of going back to English.

So I move the prefixed-Tag check ahead of the text filter. For tagged blocks I use the stored label as both the key and the fallback. The four-label filter still applies to untagged blocks, so other text blocks are still left alone. The known caveat stays: a non-prefixed Tag still gets overwritten. A test should translate into one language, switch to another and refresh, then expect the second translation. It should also check that a missing key falls back to English.